When the selected manufacturing order contains characters such as an apostrophe or a backslash, queries built from templates that use $SelectedMFGOrder end up malformed and fail. The order value should be inserted so that the query stays valid whatever text the order holds, the same way the current PCB name already is.

In the template-substitution routine, most placeholders get their values inserted with some care. $CurrentPCB, for example, goes through MySqlHelper.EscapeString on m_strPCBASelected. $SelectedMFGOrder does not. It drops the raw result of m_SqlListMfr.GetData("MFG Order") straight into the query text. Any quote or backslash in the order name therefore ends or changes the SQL string literal, and the query breaks. The fix is to wrap that value in the same MySqlHelper.EscapeString call already used for $CurrentPCB. That keeps the behaviour consistent within the routine, and I don't need to rework the templates to use parameters.

GetData can probably return null when no order is selected. Today Replace with a null replacement simply removes the token. I don't expect EscapeString to accept null, so I coalesce to an empty string first, which keeps the current outcome of an empty value. The other substitutions, such as SetConditionAllMFGorder, still need a look to see whether they insert order values unescaped too. A test should check that an order name containing an apostrophe produces a valid, correctly quoted query, and that a null selection gives the same empty substitution as before.